The formatter puts stray spaces inside brackets. After an opening parenthesis a space can be emitted, giving output like "( x" instead of "(x". In this dialect, tokens right after "[" or "{" also get a leading space. The output should hug these openers, the same way it already handles "(" in some paths, so formatted SQL looks clean and consistent.

In this dialect's writer, two space-emitting helpers decide whether to skip the space by looking at the last character in _sb. The first one already skips after whitespace, "(" and ".", but not after "[" or "{". So array subscripts or brace literals come out as "[ 1" or "{ a". The second one only skips when the last character is a plain space, so it adds one right after "(". The simplest fix is to widen these last-character checks rather than track bracket state. These helpers are used everywhere, so one guard covers every caller.

The second helper's pattern probably also lives in the other dialect writers, so each of those needs the same "(" check for consistent output. Edge cases: an empty buffer stays guarded by the length check. A closing bracket followed by a keyword must still get its space. Tests should pin "(x)", "[1]" and "{...}" with no inner leading space, and check that "a (b" spacing is unchanged where the space comes before the paren.